Once a shipping order has been created, the service gives no way to add lines to it or to remove one. Users need to append new detail lines to an existing, still-editable order and to delete a line that has not been worked on yet. Added lines must pass the same checks and defaults as at creation, be numbered after the existing lines, and carry their lot and UDF data. A deleted line must take its lot and UDF rows with it. Either way, the order's totals, SKU count and status must stay correct.

Today the service is bound to one order through Init(orderId). It can create an order with its details, and CreateOrder numbers lines after the largest existing line id. It can also change a line's SKU (SetSkuInfo) and expose the current line through detail. Nothing adds lines to an order that already exists, and nothing removes one. Callers therefore have no supported path that keeps the header totals, SKU count and status consistent with the rows.

For adding lines I want to reuse the creation pipeline rather than write a second validation path. I map the stored order into _processOrder and attach the incoming lines as its ShippingOrderDetailList. This matters because the DetailSkuGroup lookup used for inventory checks builds its SKU set from that list. I also clear _existOrderDetails and call Reset() so no cached state from an earlier call leaks in. Then I run the order-level checks: RegisterSysSetting, CheckOrderStatus, CheckOrderFlow, CheckRepeatSkuExist and FullSkuOwnerId. After those, each line goes through the per-line steps: SetDefaultValue, the SKU, vendor and pack checks, SetDetailValue, and CheckSkuInv. Each line is then mapped to the detail, lot and UDF entities. The lot row gets its defaults from SetLotAttrDefault2 with "OT", and the detail row goes through CheckOrderDetailControlSetting. All three rows are queued as inserts, and the lot constraints are saved through _outboundInfoService.

Line numbering needs care. SetMaxOrderLineId reads the stored maximum. If the same service instance adds lines twice before anything is persisted, the second read can be too low and produce duplicate line ids. So I keep the larger of the previous _maxLineId and the freshly computed one, and increment it per line. An empty input list should leave the order untouched, so UpdateOrder runs only when at least one line was built. Totals, SKU count and status are recalculated once at the end, over all the new lines. The last new line stays in detail, as other members expect a current line.

I also expose CreateOrderDetail as a thin wrapper over the same method. Callers probably use both names, and whether the SKU count follows the new or old rule is already decided by IsNewVersion inside UpdateOrder. Keeping two independent bodies would only let them drift apart.

For deletion, the order must exist and be editable, and the line must be open: New, not stocked up, nothing preallocated. CheckOrderDetailOpen should enforce that. I set isForward to false so UpdateOrder subtracts rather than adds. Lot and UDF rows are looked up by LINE_ID in relatedData and deleted only if present, because older lines may lack one of them. Then the line itself is deleted, and UpdateOrder(detail) refreshes the header. I deliberately do not let deletion touch allocated or picked lines, because that would need inventory reversal, which this operation is not meant to do.

Tests should check several things:
- Lines added to an order continue numbering from the largest id, and two successive adds on one instance never collide.
- Lot and UDF rows exist for each new line.
- Totals and SKU count move as expected, and an empty list changes nothing.
- An order in a non-editable status or a wrong flow is rejected.
- Deleting an open line removes all three rows and lowers the totals.
- Deleting a line that is preallocated or stocked up is refused.